In the pet branch of the item-drop handling in InGameItemManager, the local variable that holds the drop group ID is called `drop_id2`. That name says nothing about what the value is, and it is easy to mix up with `drop_id`. The variable should get a name that makes its pet-drop meaning clear, and behaviour must not change.

In the PET case, the code reads `DropRewardGroupID` from `CDataManager.m_NpcDropDataDic[drop_id][dropIdx]` into `drop_id2`. When `isTranslator` is set, it overwrites that value with `petIndex`. It then passes the value, together with `isDirect`, to `SendDropItem` with `DropType.PET`. The name `drop_id2` sits right next to `drop_id` and reads like a second dictionary key, but it is really the ID sent for the pet drop. This is a readability problem, not a logic bug.

I am renaming it to `petDropId`, a local name that covers both sources of the value: the reward group ID and the pet index. I am not splitting it into two variables or changing the `isTranslator` override, because that would go beyond a rename. The variable is local to this case block, so only its three uses change. The rename has no runtime effect, so no new test is needed. Any existing coverage of the PET drop path should still pass.